When a banner delete fails, the error handler can itself fail while writing the log entry, probably because no acting user is set on the banner object. The original error is then lost. The handler should log against the user who asked for the delete and return Response.Failure.

Both catch blocks that log as "Banner.Delete(int, int)" pass (int)this.ActionUserId to LogItem.Create. ActionUserId is probably a nullable property that callers of Delete don't set. In that case the cast throws inside the catch block. The real exception never reaches the log, mstrResponseMessage is never updated, and Response.Failure is never returned. Delete probably receives the acting user's id as intActionUserID, so I'll log with that instead. I still need to confirm that the name is in scope in both methods. The same problem exists in the security User class. There, Delete moves to intActionUserID, and Read(string) moves to the Create overload without a user id, since Read has no id parameter.

A test should make Delete throw while ActionUserId is unset. It should then check three things: Response.Failure comes back, the exception message is appended to mstrResponseMessage, and the log entry carries the passed-in user id.